The log view has a few problems. Dragging the scroll bar to the bottom never shows the last lines of a long log. Its height total also leaves out the small gap between rows, so it comes up short. The selected row looks the same as every other row, so keyboard selection is invisible. "IGMP失败" and "listen失败" lines show in red as errors, though they are meant to be warnings. The context menu is not released when the control goes away. Users need to reach and see every entry, and to trust the colours.

Today MeasureAll adds up each entry's Height and returns that sum, and _contentHeight documents it as the total without the 3-pixel gaps. But the painting code uses a padding of 3 between rows, and HitTest lays rows out the same way. So the scroll range is short by three pixels per entry, and on a long log that adds up to several hidden rows. I'll add the gap per row in MeasureAll rather than drop it from painting, because the gap is deliberate spacing. The measured total should describe what is actually drawn. Both doc comments need to say the sum now includes the gaps.

The second cause is the VScrollBar itself. Both places that configure it set Maximum to a plain height (barMax, total minus Height, in one; the content height, total, in ApplyBar) and set LargeChange to Height minus 80. A WinForms scroll bar's highest reachable value is Maximum minus LargeChange plus 1. So a user dragging the thumb stops well short of the end. I could shrink LargeChange, but the page-click step of Height minus 80, never below 1, is intended. Instead I'll widen Maximum to the wanted top value plus LargeChange minus 1. In ApplyBar, Value is assigned before LargeChange, and Value stays capped at total minus Height, which never exceeds the new Maximum, so the order is fine. The comments should say where the highest value comes from.

For selection, the row painter knows the index and _selected. I'll fill a rectangle in a muted blue-grey, 60/70/90, across contentW and the entry's height before drawing the time and text. The text then lands on top of it. Painting an extra fill on every repaint is likely to flicker, and DoubleBuffered is currently switched off. Turning it on should hide that, and it costs little here.

In DetectLevel the order of the checks decides overlaps. Success comes first, then anything containing 失败 is classed as error. That makes "IGMP失败" and "listen失败" in the warning list unreachable. Removing 失败 from the error keywords would wrongly downgrade every other failure. So I'll add a small check just after success that returns Warning for those two phrases, and drop them from the later warning list. The success-first rule still holds, so a line with both 成功 and 失败 stays success. The comment must explain the new order. Where DetectLevel's result feeds colouring elsewhere probably needs no change, but I should glance at it.

Dispose frees _timeFont but not _menu, which the control also creates. I'll dispose both inside the disposing branch and update the comment.

A test should host the control in a small form, 600 by 200, and append thirty lines so the bar appears. It can then drive OnKeyDown through reflection. With the bar at 0 and Home pressed, a pixel near the top at x 120 should be the selection colour; that x sits between the time column and the text column at 140. Then it sets the bar to Maximum minus LargeChange plus 1, the furthest a user can drag, and presses End. A pixel ten from the bottom should also be the selection colour. That pins down both the reachable range and the gap-inclusive height, on the assumption that End selects the last row.